Level 1's walls are too tall to climb as the level is meant to be played. Each is 10 units high, so a player can't get past them with jumps and wall jumps. Platforms, decor and lasers with rigidbodies fall under gravity when they should stay put. I want Level 1 to be playable end to end with real input. That means Wall2 can be cleared with a jump plus a double jump, and Wall needs a wall slide and a wall jump. Moving and floating objects should hold their positions.

Right now the scene builder makes both Wall and Wall2 as 3-wide, 10-tall boxes centred at y=5. They are too tall to get over, which is probably why the player tests teleport the player above or beside them instead of moving there with input. The Platform, Decor and Laser prefab each get a default Rigidbody2D. A default rigidbody has gravityScale 1, so these objects sink or drop. That clashes with the MovingPlatform driving the platform between its points, and with decor and lasers that should float or fly straight. I give each wall its own height, Wall 3.5 and Wall2 2, and centre each box at height/2 so it sits on the ground. I set gravityScale to 0 on those three rigidbodies. Making them kinematic is the other option, but it would probably change how they collide or get moved, so zeroing gravity is the smaller change.

The tests need reworking to drive real input. Walking right should stop at x≈12 against Wall. Jumping into the wall should produce the wall-slide velocity (10, -2). The wall jump off Wall2 should give (7, 5). A second wall jump on the same wall should not fire. The boss-room flow should reach Level 3 by walking and firing. Other scenes that use these prefabs still need a look in case they relied on gravity.